Guild passive skills 1 to 9 apply the wrong skills in combat when the player belongs to a guild. Each passive is read from the guild skill table at the wrong row, so the skill added to the unit does not match the passive the player actually holds. Combat should apply each guild passive's own skill.

In the fight setup loop, when Main.SaveData.GuildID is above zero, I walk passives b from 1 up to but not including 10. For each one with a nonzero level from Get_CombatGuildPassive(b), I compute SID as the table's SkillID plus that level minus 1 and add it with Data.AddSkill(2, SID). Today the lookup is GetGuildSkillData(b + 15), based on the belief that passive b is row 15 + b. That offset seems to be the fault: the skill ends up coming from a row that does not belong to passive b. The fix is to key the lookup directly by b.

I am not adding a remapping table. The passive index already looks like the guild skill ID, so the direct lookup is the simplest correct form. The comment about row 15 + b has to go with the offset. The level arithmetic and the guild-membership gate stay as they are. It still needs a look whether rows 1 to 9 all exist, and whether the guild skill screen reads the passives by the same key. A test should give a guild member a passive b at level n and check that the added skill equals GetGuildSkillData(b).SkillID + n - 1. It should also check that a player with no guild gets no guild passive skills.